The Cox regression report builders still read variable labels and term numbers through `DataSet.Entries`. The data set's per-variable collection is now reached as `df`. Every report path that prints covariate labels or groups Xs by term needs to use that access point again, so the reports keep building and showing the right labels.

This builder fills the column labels for the model's covariates. If a variable's label is 10 characters or fewer, `_labelValues` gets the label taken from `_analysisData.DataSet.Entries(_model.XDNum(_columnIndex)).Label`. If it is longer, it gets the text for `StringTable.GetString(2606)` followed by the variable number. The data set's per-variable collection is now reached as `df`, so `Entries` needs to go. The fix is a rename at each access. I am keeping the 10-character limit, the fallback text and the `XDNum` indirection exactly as they are, and not wrapping the lookup in a helper, so the report output stays the same.

The same pattern appears across the other Cox builders: label cells in the coefficient rows, the fitted-equation title text, and the loops that compare `.Term` against `_termIndex` to fit the model without one term. Each of those needs the same rename. I should also search the project for any other remaining `DataSet.Entries` uses. A useful test would fit a model with one label at 10 characters or fewer and one longer. It would check that the first prints verbatim, that the second gets the fallback text plus its number, and that the drop-term log-likelihood values are unchanged.